Painting the Gantt chart allocates GDI+ brushes, pens and fonts again and again: a new object for every week caption cell and every data row, thrown away right after a single draw call. On wide date ranges or charts with many rows, this causes needless allocation and handle churn on every repaint, and scrolling or resizing gets sluggish. The drawing code should create each colour and font only once per paint pass while rendering the same output: the same colours, fonts, row shading, horizontal lines, closing line and date captions.

Right now the week caption method builds a `SolidBrush` from `captionBackColor` and a bold 8pt Tahoma `Font` inside the loop over weeks. It wraps each in a `using` that covers only the one `FillRectangle` or `DrawString` call. The grid method does the same per row. On even rows it builds a brush from `rowColor`, on odd rows one from `altRowColor`, and when `renderHorizLines` is true it adds a `Pen` from `horizontalLine`. After the loop it builds yet another pen for the closing line under the grid. The second week caption routine, further down, builds a Beige brush, a plain Tahoma font and a black `SolidBrush` for every week. The cost grows with the number of weeks and rows, and every repaint pays it again.

None of these objects depends on the loop variable. The colours and font parameters are fixed for the whole call. So each object can be created once before the loop, shared by every iteration, and disposed after it. In the grid method I'll keep two separate brushes, `rowBrush` and `altRowBrush`, so the even/odd branch only chooses which one to pass. The single `linePen` serves the per-row lines and the closing line. In the second caption routine the Beige fill and the black text don't need objects of their own, because `Brushes.Beige` and `Brushes.Black` already exist as shared system brushes. Only the font has to be hoisted there.

Method-scope `using` blocks would also handle disposal. But both caption methods already create a `StringFormat` and call `format.Dispose()` at the end. The other file I'm changing in the same pass uses the same explicit-dispose style for `captionFont` and `e`. So I'll create the objects up front and call `Dispose()` next to the existing `format.Dispose()`, which keeps each method's cleanup in one place. This does mean that if a draw call throws partway through, these objects are not disposed on that path. A `using` block would cover that case.

A few details need care. The stock `Brushes.Beige` and `Brushes.Black` must never be disposed, so the only cleanup I add to the second caption routine is for `dateFont`. In the grid method I'll create `linePen` whether or not `renderHorizLines` is set, because the closing line draws with it unconditionally. If a caption loop runs zero times, the hoisted objects are still created and disposed cleanly, so nothing leaks. The `textBrush` and `gridPen` used in the first caption method come from outside that method. They are left alone and must not be disposed there.

The other rendering file has the same per-row and per-cell pattern in its caption and grid code. I'll apply the same change there, hoisting `backBrush`, `rowBrush`, `altRowBrush` and `linePen` and disposing them at the end, so both renderers behave alike. Its second loop, which redraws only the horizontal lines, can reuse the same `linePen`. I should still look for any other paint path in the project that allocates drawing objects inside a loop.

For tests, the main thing to pin down is that the output is unchanged. The chart should be rendered to a bitmap before and after, for a range spanning several weeks and an odd and an even row count, with `renderHorizLines` both on and off, and the bitmaps compared pixel for pixel. A second check should repaint many times in a row and confirm that the process's GDI object count stays flat and does not climb with each paint.